Purging the event log up to a chosen date crashes, in both the SQL Server and the MySQL paths, when no event has a timestamp exactly on that second. It should instead do nothing quietly. Also, reading a stored position fails once the value goes above 32767, even though positions are stored as integers; larger values should come back correctly. Both failures stop routine maintenance and lookups on databases that have grown or whose dates do not line up exactly.

Both purge routines find a cut-off id by exact match of nDateTime against the chosen date converted to seconds since 1970, then delete every row with nEventLogIdn at or below it. When no row has that exact second, ExecuteScalar returns null, and calling ToString on it throws a NullReferenceException. Nothing is deleted, but the caller sees a crash. Per the existing comment, when several rows match only the first id is used, and I leave that as it is. I'll keep the scalar result in a local, and if it is null I'll return before building the DELETE. That makes "no exact match" mean "nothing to purge", which matches what already happens to the data, only without the exception. I'll update the SQL Server comment to say so. The connection is probably released by a using block around it, but I still need to check that an early return doesn't leave it open. A DBNull result would still fail in int.Parse, though the id column is probably never null.

The position lookup reads Posicion with short.Parse, which throws above 32767 although the column holds an int. Switching to int.Parse removes that limit. The rest stays as it is: the last row still wins, and with no rows the result stays 0. I need to confirm posicion and the method's return type are int so the value isn't narrowed again.

Tests should check three things. A purge date with no exact match returns without throwing and deletes nothing, on both providers. A matching date still deletes up to and including that id. A position of 40000 round-trips.